A single-glasses start that uses Half-SBS should pause for a confirmation before the capture begins. The user should get the same "switch the display and press a key" routine as the Half-SBS flow. This applies in two cases: Half-SBS is already applied, or the display has no wide mode and Half-SBS will be set on start. The caller needs a plain yes/no answer so it can go ahead or back out.

Right now the armed routine is driven by ShowArmed, which takes a canStart check, a start action, a cancel action and an ArmedVariant. That enum carries SingleHalf and Default as their own members next to Half and NoWide. The single-glasses Half-SBS case is the same SBS switch at the display as Half, and the default is the plain glasses routine. So I alias them: SingleHalf = Half and Default = Glasses. Then no code has to treat them differently. The catch is that any switch over ArmedVariant listing both Half and SingleHalf, or both Glasses and Default, will no longer compile because of duplicate case labels, so those switches need a look. I also make the class a plain static class, and I still need to check that no other partial part of it remains.

For callers, I add a Show overload that takes an Action<bool> and a Lead value, Applied or NoWide. It calls ShowArmed with canStart always true, so only the user's choice decides; accepting invokes onChoice(true) and cancelling invokes onChoice(false). When the lead is NoWide, the no-wide routine always appears, whatever variant is passed. A test should pin down that override, that each path reports the right boolean, and that the default variant shows the glasses routine.